The main device form is fragile around reading and saving a logger. It crashes when a device's status or serial-number bytes carry no terminating null, when the status is missing, when the FDA module is on but the user has no ViuserID, or when the panel is cleared before the window exists. A failed local save is silently ignored, save errors are never shown, and the Import button does nothing. Logout records the wrong online state, and file picking uses a WPF dialog inside a WinForms app. Reading, saving, importing and logging out should all behave reliably.

Several faults here share one pattern: device strings are trimmed with `Substring(0, str.IndexOf('\0'))`. When the buffer is full and has no null byte, IndexOf returns -1 and Substring throws. That happens to the status bytes when building the history record, to the serial number in the password-reset path, and to the serial check in both USB watcher handlers. Splitting on '\0' and taking the first part gives the same result when a null is present and the whole string when none is. I prefer that to adding an IndexOf guard at every call site. `device.device_status` can also be null, because it is a plain byte array on MeltetixDevice, so I fall back to "N/A" before decoding.

The audit user id has a similar bug. `LoginInfo.User.ViuserID ?? LoginInfo.User.ViuserID.ToString()` calls ToString on the very value that was just found to be null, so it throws exactly when the fallback is needed. The fallback should be string.Empty, both where the duplicate check is built and where tb_Device_History_Info_New.ViuserID is set.

The container-clearing helper chooses BeginInvoke when the handle exists and Invoke when it does not. Invoke without a handle is exactly the case that throws. Keying on InvokeRequired is the usual approach: marshal with Invoke from another thread, otherwise run the action directly. Being synchronous also means callers see the panel already cleared when the call returns. The About handler currently clears pnlContainer in a finally block, which throws away whatever the user was viewing just because they opened About. I'll drop that clear, and any exception from the dialog will be caught and ignored.

On the save side, `bll.InserInfoAndData` returns a result that nobody checks. I'll throw "Insert error" when it reports failure, so the existing catch handles it. That catch only re-enables the main form today, so I'll also show `ex.Message` through Tips.ShowError on the UI thread. Inside the loop over `device.list_mark`, `is_ok` is never reset, so a value set while handling one mark leaks into the next. Setting it back to true at the top of each mark should keep marks independent, though I still need to check how is_ok is consumed after the loop. Both logout paths should call Updateip with `this.AgentOnline`. The exit button currently skips Updateip, and the closing handler hard-codes true.

The remaining items are wiring. btn_Import has no Click handler, so I'll attach one in the designer code that calls `Btn_Import_Click(s, e, out int _)` and discards the out value. The import file picker uses Microsoft.Win32.OpenFileDialog and compares its result to true. I'll switch to the WinForms dialog with DialogResult.OK, to match the rest of the form. The export failure message in the logging code should likewise use System.Windows.Forms.MessageBox. At load time I'll set `SEnabled = SetDeviceButtonsEnabled`. SEnabled is probably a delegate that other code calls to toggle the device buttons, and it is never assigned today.

Tests should cover these cases. Status and serial buffers with and without a null byte, and a null status array, must not throw. With the FDA module on and a null ViuserID, the audit id should be empty. A failed insert should produce a visible error and re-enable the form. Clearing the container before the handle exists, and from a worker thread, should both work. Each exit path should pass AgentOnline to Updateip, and clicking Import should open the dialog.